When the settings file can't be read or parsed, for example because another process holds it or a hand edit left a typo, the app falls back to defaults and overwrites the file. The user's settings are then gone for good. An existing file should be left alone.

Today AppSettings.Load catches any read or parse error, builds a fresh AppSettings with a new InstanceId and calls Save. That replaces whatever was on disk. A passing lock, or a missing comma the user could fix in a second, ends up wiping every setting. The literal null goes the same path, because it throws a JsonException just to reach the catch. I still want defaults and a new id in memory so the app starts. In the catch I save only when the file doesn't exist, which keeps first-run behaviour. I considered skipping the save entirely, but then a first run would never create the file. For null I return new AppSettings instead of throwing, so the existing InstanceId and ZoomByMonitor fill-ins apply.

The test needs a realistic broken file, a JSON object missing a comma, plus the null case. It should assert defaults, a non-null id, and file content byte-for-byte unchanged, replacing the old check that the id landed in the file.